The `HttpContract` type for versioned layouts has accumulated some cruft. The parameter `layoutDataIdentifer` is misspelled on `GetLayoutDefinitionLatestRef` and on `GetLayoutDefinitionVersionInformation`. There are empty explicit constructors on `HttpContract` and on the nested `VersionedLayoutService`. `GetTenantScopedLayouts` has its empty parameter list split awkwardly across two lines. The request is to tidy this so the contract reads cleanly and matches the spelling used by the service interface. Callers that pass arguments by name should then see a consistent `layoutDataIdentifier` everywhere.

Right now `HttpContract` and its nested `VersionedLayoutService` each declare a public parameterless constructor with an empty body. These add nothing, because the compiler already supplies an equivalent public default constructor for a class with no other constructors. Deleting them leaves construction behaviour the same.

The nested HTTP interface names the identifier parameter `layoutDataIdentifer` in two places. Elsewhere in the same namespace the spellings differ: the service interface uses `layoutDataIdentifider` on some methods and `layoutDataIdentifier` on `GetLayoutDefinitionVersionInformationAsync`. I'm standardising on `layoutDataIdentifier` across the board, which means fixing the service interface too. Renaming a parameter changes nothing at the call site for positional arguments. It does break any caller that uses the old name as a named argument. I still need to search for named-argument usages of `layoutDataIdentifer`. If an HTTP client generator or route binder reads parameter names, I need to check that as well, since it could change a query or route key. The blank-parameter declaration of `GetTenantScopedLayouts` simply becomes `GetTenantScopedLayouts()` on one line.

I considered keeping the constructors for documentation reasons, but they carry no comments or logic, so removing them is cleaner. A test only needs to confirm that the project still builds and that existing HTTP calls for the latest-ref and version-information endpoints behave unchanged. If binding depends on parameter names, a reflection check that the parameter is called `layoutDataIdentifier` would pin that down.